When a new environment sound is requested while an earlier one is still downloading, the old download can arrive later and replace the new sound. Calling Stop also fails to prevent a pending download from starting playback. Only the most recently requested sound should ever play, and stopping should really stop.

Today the play method in EnvSounds looks up a local clip by file name. If none is found, it appends a daily timestamp to the URL and starts the LoadAudioStream coroutine through its IEnumerator. That coroutine is never cancelled. A second request, or a Stop that only sets Stoped and calls AS.Stop, leaves the first download running, and when it finishes it presumably assigns and plays its clip over whatever is current. I want to cancel the pending load at the start of each play request and in Stop. StopCoroutine only matches by name if the coroutine was started by name, so the start call has to change to the string form with url as its single argument. I could keep a Coroutine handle instead. The name-based form matches what SoundCtrl and AvatarImg are getting, though, so I'll stay consistent.

The cancel goes after the early return and before the local-clip lookup. That way a locally held clip also supersedes an in-flight download. Stop must cancel too, and it should do so before AS.Stop. A test should start a slow remote load, then either play a local clip or call Stop, and assert that the late download never plays.